The method that seeds a test history item into the imported items list declares a local `now` that is used only once, to stamp the item's UTC timestamp. Remove that single-use local and compute the timestamp inline, keeping the stored value and format exactly as they are today.

Right now the seeding code first drops any earlier item whose Source is `userId + "::history"` and whose MigratedBy is `userId + "::seed"`. It then captures `DateTime.Now` into `now` and later uses it once, as `now.ToUniversalTime().ToString("o")` for `TimestampUtc` on the new `ImportedItem`. Nothing between the capture and the use reads `now`, so the local adds nothing. It may also clash with another `now` elsewhere in the method, which still needs a look. Inlining it is the smallest change.

I am keeping `DateTime.Now.ToUniversalTime()` as it is instead of switching to `DateTime.UtcNow`. Both give the same instant, but leaving the expression alone keeps the change a pure tidy-up. The value is now read a moment later, after the `Pick` calls, which makes no real difference. A test should check that the seeded item's `TimestampUtc` parses as a round-trip "o" UTC timestamp close to the time of the call, and that reseeding still replaces the previous seed item instead of adding a second one.